When music is switched off, the radar object is hidden along with the background sound. Switching the music back on restores the background sound but leaves the radar hidden. The radar should come back whenever the music is turned on again, so the two stay in sync.

At startup, when the saved music setting is off, the initialisation code sets musicON to false, shows the btnOFF sprite, and deactivates both backgroundSound and radar. The comment there says radar is only turned off in that spot and that SwitchMusic never touches it. In the branch of SwitchMusic that turns music on, the code swaps in btnON, sets musicON to true and reactivates backgroundSound, then calls SoundManager.SetMusicActive(musicON). Nothing in that branch reactivates radar, so once radar is hidden at startup it stays hidden for the session. That asymmetry is the bug.

The simplest fix is to activate radar right next to backgroundSound in the turn-on branch, and to update the comment so it no longer claims SwitchMusic leaves the radar alone. I'm not adding a radar deactivation to the turn-off branch. I'd probably want to check whether that asymmetry is intended. A test should start with music disabled, toggle it on, and assert that radar is active.